The lord's formation (布阵) window has no way to talk to the server. It cannot ask for the current formation, and saving a formation never reaches the server, so player arrangements are lost. The window needs to request formation data and to save the five position slots, each holding a troop type ID with 0 meaning empty, for the logged-in user.

Right now the lord's request handler on the MasterMessage object covers sign-in rewards and using or selling items. Each handler builds a struct carrying UserID and passes it to Send with a main and sub command. There is no handler for formations. Also, CMD_G_BattleArrayInfo is an empty struct, so no formation payload can be marshalled at all. I give it a dwUserID and a fixed array of five ints, marshalled ByValArray with SizeConst 5. That way Converter can lay it out with a fixed size.

I add two handlers in the existing MasterEventSender rather than in a new component, because they follow the same MasterMessage.Send(name, param) pattern. The open-array request ignores its parameter and sends CMD_G_OpenBattleArray. The save handler casts the parameter straight to int[]. A caller passing an array of the wrong length is probably not caught here, so that may need a look. Both use MAIN_G_FIGHTING_EVENT instead of the city main command. A test should connect a loopback server, send SendArrayInfo with five IDs including zeros, and check the sub ID, the user ID, and that the five values arrive in order.